In the CSV upload handler, the uploaded file path goes to FileInfo with a stray verbatim-string `@` prefix on a variable, `new FileInfo(@UploadPath)`. This misleads readers into thinking it does something to the path. Remove the noise so the code reads plainly, without changing behaviour.

After saving the posted file to UploadPath, which comes from Server.MapPath, the handler builds two FileInfo objects from it: the local fileVar and the FFIXCSV field. Both are written as new FileInfo(@UploadPath). In C#, an `@` before an identifier only lets you use a keyword as a name. On a plain variable like UploadPath it does nothing. It is not the verbatim-string prefix that affects backslash escaping. So the path reaching FileInfo is exactly what MapPath returned, and the `@` only suggests escaping is being handled when it isn't.

The fix is to drop the `@` in both places and leave the rest alone. The SaveAs call, the savecsvpath built with Path.Combine, and whatever later uses FFIXCSV stay as they are. The compiled result should be identical, so there is nothing new to assert in a test. At most, a quick upload should confirm the file is still saved and FFIXCSV still points at the same path.